The scroll-bar min/max code for charts no longer lines up with the rest of the project. It still uses the old short file-type names (AnalogB, DigitalB, AnalogR, DigitalR) and converts chart axis values through LightGraph.XDate. The files around it now use the descriptive ArchivedFileTypes names and ZedGraph's XDate. I want this file brought into line with them, with the same behaviour. Binary channel and batch files must still take the binary counting path, CSV channel and batch files the CSV path, and chart min/max dates must convert as before.

This file works out scroll positions for a chart by walking its trace files. It branches on fhdTrace.FileType in three places. The window-count check takes the binary branch when the type is DigitalB or AnalogB. The forward and reverse scroll-point loops each take a binary branch for AnalogB or DigitalB and a CSV branch for AnalogR or DigitalR. The CSV branch calls ScrollBarMinMaxCSVChannelLimitedForwardScrollPoints or its reverse twin. Separately, the forward loop gets lastDateTime from chartDetailsInfo.chartMax, and the reverse loop gets firstDateTime from chartMin. Both go through LightGraph.XDate.XLDateToDateTime before the daylight-saving adjustment moves the value back an hour.

The neighbouring files have already moved on. One compares against ArchivedFileTypes.CsvChannelDataFile where it used CSVAnalogFile, and switches its axis scale and chartEndDate conversions to ZedGraph.XDate. So the ArchivedFileTypes members this file names are probably gone or renamed, and the file has to follow. The renaming is not arbitrary, and I have to keep the meaning of each old name. AnalogB becomes BinaryChannelDataFile and DigitalB becomes BinaryBatchDataFile. AnalogR becomes CsvChannelDataFile and DigitalR becomes CsvBatchDataFile. I will check each of the five conditions against that table. If I swapped a binary name for a CSV one, the file would be routed to the wrong parser with no build error.

For the date conversions I could add a using and leave XDate unqualified. But this file keeps `using LightGraph` alongside the new `using ZedGraph`, so a bare XDate could be ambiguous. Writing ZedGraph.XDate in full, as the other files now do, avoids that. It also keeps the choice visible at each call site. I will swap the LightGraph.PlotInterface import for ZedGraph. The BSMgr and DataManagerProUserControl imports appear to be unused here, so I will drop them. I still need to confirm nothing else in the file depends on them.

The conditions are ORs of two members, so the order inside each pair does not matter. The first check lists batch before channel and the later ones list channel before batch, as before. Every other file type still falls through both branches, so the scroll-point loops still skip it for the binary and CSV paths. The earlier comment that non-binary types give 0 records still describes the window check. CheckBinaryFileTypeForAnalogorDigital still decides analog versus digital inside the binary branch. The new names describe channel versus batch files rather than analog versus digital, so that call now carries the distinction itself. The daylight-saving shifts and BlockCount handling stay as they are.

Other files reference the old enum names and LightGraph.XDate too, and they all need the same sweep. That excludes the one where the MaxMin filter type replaces BinaryChannel, which already uses ZedGraph.XDate. I will search the whole project for AnalogB, DigitalB, AnalogR, DigitalR and CSVAnalogFile, and for LightGraph.XDate. That way no caller still refers to the old names.

A test should check the routing for each of the four file types. A binary channel file and a binary batch file should both reach the binary counting path. A CSV channel file and a CSV batch file should both reach the CSV scroll-point methods, in both the forward and reverse directions. It should also convert known chartMin and chartMax values and confirm the DateTimes match what the old conversion gave. It should cover the daylight-saving case where the chart boundary falls inside the range and is moved back one hour.